The supported-audio filter lists "*.mp4a" and "*.mp4r", which are not real extensions. As a result, .m4a and .m4r audio files do not match it and cannot be picked as input. The filter should accept the actual .m4a and .m4r extensions so users can open those files.

OutAudoFileFilter builds a semicolon-separated pattern string of supported audio extensions. Two of its entries are misspelled: "*.mp4a" and "*.mp4r". The real extensions are .m4a and .m4r, so a file filter built from this string never matches those files. The conversion code elsewhere already treats M4R as a target format and forces AAC in an MP4 container for it, so the input side should recognise the same extension. The fix is to correct the two literals in place and leave the order and the rest of the list unchanged. I don't add both spellings, because the "mp4a"/"mp4r" forms match nothing useful.

Anything else that compares against these strings, such as extension checks or format arrays, probably needs a look for the same typo. A test should assert that the filter contains "*.m4a" and "*.m4r", does not contain the "mp4" variants, and still contains the other extensions.